The Weixin OAuth service interface is poorly documented. The first CreateQrCode overload has empty descriptions for its parameters. The SceneType overload of CreateQrCode and WxCallBack have no summary at all. Callers have to guess what expireSeconds, the scene value and IsTemporary mean. The interface should explain each of these members in Chinese, matching the existing comments.

This interface in Saas.Weixin.OAuth has XML comments, but they are uneven. The CreateQrCode overload that takes a string sceneStr has param tags with no text. The overload that takes SceneType sceneId has no doc comment. WxCallBack, which takes and returns a TextMessage, has none either. The other members, such as Authorize, are written in Chinese, so I'll keep that style. This is documentation only, and no signatures change.

I'll fill in the three param descriptions on the string overload: expireSeconds is the expiry time, sceneStr is the scene ID or the flag carried after a user follows, and IsTemporary says whether the code is temporary or permanent. I'll give the SceneType overload a summary saying it generates a QR code for users to scan, with matching param descriptions where sceneId is the scene ID of the scene type. WxCallBack gets a summary saying it is called when WeChat receives an event, such as a user sending a message. Behaviour stays the same, so no test is needed. The only check is that the param names match the signatures exactly, so the compiler doesn't warn about XML docs.